The button and event wiring in GamePanelMgr's OnEnable and OnDisable is noisy. Each of the seven tk2dUIItem buttons (revive confirm/close/watch-ad, game-over restart/share/back-ad, next level) subscribes and unsubscribes BtnsClick by explicitly constructing a new Action<tk2dUIItem>. The other event hookups just below use plain method names. I want this file brought in line with that simpler style, and with the same cleanup going on in sibling scripts, so it reads consistently and is easier to maintain. Behaviour must stay exactly the same: every button still fires BtnsClick while the panel is enabled and stops when it is disabled.

Right now OnEnable attaches BtnsClick to OnClickUIItem on reviveConfirmBtn, reviveCloseBtn, reviveWatchAdBtn, overRestartBtn, overShareBtn, overBackAdBtn and nextLevelBtn. Each one wraps the method in an explicit new Action<tk2dUIItem>(BtnsClick), and OnDisable mirrors that with -=. Right after those lines, HeroDie and Revive on Singleton<GameEvent>.Instance are hooked up using bare method groups. So the file mixes two styles for the same operation. There is no bug here, just redundancy: the explicit delegate construction adds nothing the compiler doesn't already infer from the event's type.

Unsubscribing is the part to be careful about, because that is where people sometimes worry that a "new" delegate won't match the one that was added. It does match. Delegate removal compares target and method, not reference identity, so both the old form and method-group conversion remove the handler correctly. Changing the form changes nothing at runtime. Both forms allocate a delegate per call, so allocation doesn't change either. If I wanted to cache one delegate instance and reuse it I could, but nothing suggests that's needed, and the other scripts getting the same cleanup (GameUICtrl, Monster_1, TimeCtrl) use plain method groups. Matching them is the point.

The one thing to confirm is that BtnsClick's signature still fits the OnClickUIItem event type, a method taking a tk2dUIItem. Its current use inside Action<tk2dUIItem> shows it does, so the method-group conversion will compile. I won't touch the GameEvent subscriptions further down, since they already use the target style. I'm not adding a using directive either. The System import may become unnecessary for these lines, but other code in the file probably still needs it, so I'll leave the imports alone.

For verification, the check is behavioural. Enable the panel and click each of the seven buttons to confirm BtnsClick runs once per click. Then disable and re-enable the panel and click again, to confirm there is no duplicate invocation. That proves the -= in OnDisable still removes what OnEnable added, and that handlers don't pile up across enable cycles.